During a migration, progress percentages go to the general log rather than to the console. Users running the migrator from the command line need to see progress there, styled distinctly from info and error messages. The progress tracker is also hard to reuse across runs because its state is never reset, and the name of its reporter factory does not say what it returns.

ProgressReport keeps a list of ProgressEntry parts. Each call to GetReporter adds a part and returns an Action<long> that sets that part's share: the value is clamped to between 0 and totalValue, then scaled by totalPct. ReportInternal sums all the parts and, whenever the integer percent differs from lastCompletedPercentReported, sends it to Logger.Log as plain text. The console writer already has ConsoleEntry types and is getting Text and GetColor (progress shows as "N %" in DarkGray), so I route progress through MigratorConsoleWriter.Write with a ConsoleEntry.Progress. Logger.Log has no way to give progress its own styling.

I rename GetReporter to CreateProgressHandler, since it creates a handler rather than getting one. I also add BeginStep as a thin alias that reads better at call sites. GetReporter does not stay, so every caller still needs a look to update. I make the class IDisposable, and Dispose clears the parts and resets the last reported percent, so a reused instance does not carry stale totals forward. A test should check that only changes in the integer percent produce output. It should also check that out-of-range values are clamped, and that reporting starts fresh after Dispose.